In RTF rendering, subscript and superscript text drops its family and shows up in a default face instead of the surrounding font. Switching fonts from the font table has the same problem. Text in these runs should keep its real font family.

When subscript or superscript starts, the code saves the full-size font in previousFont. It then builds a smaller font at 0.665 of the current size through SupportClass.Font, passing currentFormat.font.FontFamily.ToString() as the family name. On System.Drawing.FontFamily, ToString() does not return the bare name. It returns a descriptive string of the form "[FontFamily: Name=…]". No installed family has that name, so the new font probably falls back to a default face. The size shrinks correctly, but the family is lost.

The fix is to pass FontFamily.Name, which is the plain family name the constructor expects. I am not adding a lookup table or caching FontFamily objects, because the call already takes a name and only needs the right one. The same ToString() pattern appears in the other renderer's font-table switch and in its fontSub and fontSuper handlers, so those change too. Any other FontFamily.ToString() calls across the project still need a look.

A test should apply \sub and \super to text in a non-default family. It should check that the resulting font's FontFamily.Name matches the original and that the size is the original times 0.665. A font-table switch should also keep the requested family.